If the player is shot down after a mission is already won, the flight results still report a clean success and nothing about the death. The results should record that the player was killed and the aircraft lost, and the dogfight should no longer count as a success.

Two places in this class handle the end of the player's flight: one near line 526 and one near line 827. Each sets FlightResults.IsAircraftDamaged from PlayerAircraft.Damage.HitPointsNormalized below 0.95, then calls DespawnPlayer. Neither path writes IsPlayerKilled or IsAircraftLost. So when the player dies after "MISSION COMPLETE!" has shown, those fields probably keep whatever they held before, and the results read as a survived win. I will copy the class's own IsPlayerKilled into both FlightResults.IsPlayerKilled and FlightResults.IsAircraftLost, in both paths, right before DespawnPlayer. I do it before despawn because despawning probably tears down the player state that IsPlayerKilled depends on. This also sits next to the damage update that already lives there, so I don't need a separate hook on death.

The test destroys every red aircraft, checks that "MISSION COMPLETE!" is shown, then instantly destroys the player and runs a few more frames. It should then check that Flight.IsPlayerKilled and IsAircraftLost are both true. It should also check that Dogfight.IsSuccess is now false, since I expect the success calculation elsewhere to take the death into account. Enemy flight counts stay 2 and 2.